The generated model classes and the helper classes build their GetDescription dumps in a local StringBuilder with unclear, inconsistent names. Some use lxDescription and others use loetr_txt. This makes the code harder to read and to search. The local should have one plain, readable name everywhere. The dump output must stay exactly the same.

In the queueholiday model, GetDescription builds its text in a StringBuilder local called lxDescription. It appends a begin marker, then ID, Date, Record and CreateTime each followed by "\r\n", then an end marker, and returns the result. The matching helper class does the same thing but calls the local loetr_txt. Neither name is clear. The queuebwuser, queueinterstitial and queuecustomergroup classes repeat the same pattern. I will rename the local to description in every one of these methods. I am not consolidating the methods into a shared formatter, because the point here is readability, not restructuring.

This is only a rename. The format strings, the field order and the ToString calls stay as they are, so the output does not change. The existing behaviour also stays, including a null ID throwing, as the doc comment notes. A test would compare the GetDescription output for a fixed instance before and after the rename and check that the two strings are identical. I still need to look for any other files that use these local names.